In the EPS fire flow calculation, user-defined fire flows are looked up on the pressure-vs-flow curve exactly as entered, and base demand is never added. When the fire flow demand type is "add to baseline", the reported pressures understate the total demand at the node. These flows should be read on top of the baseline demand, the way that demand type implies.

In the user-defined range branch, each FireFlowRangeElement's Flow goes straight into Interpolator.Linear against the flows and pressures arrays. A comment there says base demand is not added in this branch. That ignores EPSFireFlowElement.FireFlowDemandType. With AddToBaseline, the curve's x-axis probably represents total node demand, so a user-entered fire flow has to be shifted by the baseline before the lookup. Otherwise the pressure is read too far left on the curve. The fix is to compute a demanded flow that adds demandAtMinPressure when the type is AddToBaseline, and to leave the entered value unchanged otherwise. The existing negative-pressure handling then runs on the shifted value.

A test should pin down that, with the default demand type and a base demand of 200, entered flows of 500 and 1500 read pressures at 700 and 1700. Those points are midway between curve samples, 600/800 and 1600/1800. I should also check that shifting by the baseline never pushes a lookup past the end of the curve in a way Interpolator.Linear handles badly.